The player's merge and deal counts are never recorded. Interstitial logic (for example at level end) wants to weigh how much someone has played before showing an ad, and MergeCount feeds those conditions, but nothing increments it today. Deal events are also ignored, because nothing listens for them. Each merge and each deal should raise its count on the player data, and the count should be saved right away so it survives restarts.

Right now CustomMerge only checks FirstTime("merge") and sends a one-time analytics event. Player.MergeCount is never touched there, yet the interstitial conditions read it. CustomEventDeal exists with an empty body. The subscribe and unsubscribe blocks never register it for EventTypes.DEAL, so deals are never seen.

The fix is to increment GlobalVariables.GameData.Player.MergeCount at the very top of CustomMerge. It has to come before the FirstTime early return, or only the first merge would count. Then I save through DataManagerFacade, so a crash or app kill does not lose the number. Deals get the same treatment: subscribe and unsubscribe CustomEventDeal alongside the other events, then increment DealCount and save. The subscribe and unsubscribe have to stay in step, or a stale handler could double-count after the listener is re-enabled. DealCount probably needs to exist on the player data; I still need to check that it does.

Saving on every merge could be costly if merges come in fast. Still, the project already saves this way elsewhere, probably, and the counts matter to ad gating, so I accept it. A test should check that three merges give MergeCount 3, not 1, and that the value survives a reload. It should also check that a DEAL event raises DealCount by exactly one per raise, including after the listener is disabled and re-enabled.